The bundled-buttons controller is hard to follow. The code that expands and collapses the social button bundle calls those buttons "settings" buttons, in variable names and in comments, even though the collapse path returns them to the social bundle. Anyone reading it has to stop and work out which bundle is really being moved. The names and comments should describe the social buttons they handle, with no change to behaviour. The same cleanup applies elsewhere in the project, where vague or misleading names like "flag", "main1" and "actualLevel" should also say what they mean.

When the bundle opens, the controller disables the background fader's button. It then takes every child of `bundleTransform` and reparents it under `foregroundBundleWrapper`, resetting scale and activating it. Each button starts at zero alpha and non-interactable, then tweens upward to its stacked position, staggered by 0.1 seconds per index. Afterwards the collapse button is placed at the first moved button's anchored position and faded in. On close, the reverse happens: each child of `foregroundBundleWrapper` goes back under `socialBundleTransform` and tweens to zero in reverse stagger. Both paths hold those buttons in locals named `settingsBtnsInBundleTransform` and `settingsBtn`, and the comments say "settings buttons".

That naming is the whole problem. The collapse path clearly sends these buttons to `socialBundleTransform`, and one comment already says "Social buttons close in reverse stagger". So the "settings" label is just wrong, probably left over from a copy of a similar bundle. A reader who sees it may look for a settings bundle that this code never touches.

The fix is a rename. The array becomes `socialBtnsInBundleTransform`, the loop local becomes `socialBtn`, and the two "Move settings buttons" comments say "social" instead. I could instead rename the field `bundleTransform` or restructure the two methods to share a helper. But that touches serialized fields and behaviour, which a naming cleanup should not do. A serialized field rename could also break inspector references. Keeping the change to locals and comments means nothing serialized changes and nothing outside this class sees a difference.

I need to keep every use consistent. The array is read for its `Length` in the stacking formula, indexed in the loop, and indexed again at `[0]` when placing `foregroundCollapseBtn`. Missing one would not compile, so the compiler catches it. The `OnComplete` closure on close captures `group`, not the renamed transform, so the capture behaviour is untouched. The stacking comment's worked example stays accurate because the formula is the same apart from the name.

The same pass covers other files, and there the renames are a little less local. Most are private or local: `actualLevel` becomes `backgroundIndex`, `rowOrientation` becomes `rowOffset`, `flag` becomes `isRowOccupied`, `main1` becomes `dustMain`, `backgroundCell` becomes `knifeCell`. `ReachedLevelPlayerPref` becomes camel-case like its neighbours. Its string value comes from `Enum.GetName`, so stored PlayerPrefs keys do not change. `AddShotCircles` is public and becomes `AddTargetsShot`, with parameters renamed to `targetCount` and `perfectShotCount`. Any callers beyond the one in `ProgressManager` still need a look. In the knife grid gizmo, the corner names now match their coordinates, with negative y as bottom. The four lines still trace the same rectangle in the same order.

A test should show that nothing moved. Opening the bundle should still stack the buttons upward, with the first ending highest and the same staggered delays. The collapse button should still sit where the first button sits. Closing should return each button to zero with reverse stagger and leave it non-interactable once faded. A compile and a quick open-and-close check in the scene cover this. No new automated test is needed for a pure rename.